The test class for Utilities cleans up in two places, the constructor and Dispose. Each place repeats the same two steps: removing the Apache registry key and deleting the settings properties file. I'd like that cleanup to live in one place so the two spots cannot drift apart. There is also an unused using directive to drop.

Right now the UtilitiesTests constructor and Dispose each call RemoveApacheKey and then call File.Delete on Utilities.GetLocationOfSettingsProperties() separately. The helper only deletes the APACHE_KEY subtree under Registry.LocalMachine, with throwOnMissingSubKey set to false. Every test needs both the registry state and the settings file reset, so splitting that reset across a helper and two inline calls invites someone to update one site and forget the other. I'll move the file deletion into the helper and rename it RemoveApacheKeyAndSettingsFile so the name says what it does. Both call sites then shrink to a single call.

The behaviour stays the same. It is still key first, then file, in both the setup and teardown paths, and File.Delete doesn't throw when the file is absent. I'll also remove the System.Collections.Generic using, which this file probably no longer needs; a build will confirm that. I don't need any new tests. The existing ones should pass unchanged.